In Telvelia's main window, three things misbehave. Choosing "このアプリを終了" while スイスイ is running can tear the window down from inside the running loop. It should wait for the loop to stop and then close. After the カード用ファイル dialog is closed with its 閉じる menu, the main window's menus should work again. After 最大化 and then back to normal size, the main picture should be visible and fill the client area below its top edge.

スイスイ started from mn8スイスイ実行 runs as a loop and keeps the window alive through DoEvents. An exit chosen from inside that loop goes straight into frmMain_FormClosing, and nothing there defers it, so the form is disposed while the loop is still on the stack. I'll have FormClosing check whether a card show or スイスイ/フラフラ is running. If one is and gmアプリ終了する is not yet set, it sets that flag, cancels the close and lets the loop end and close the window itself. The second pass, with the flag set, then goes through normally, so the close is delayed rather than dropped.

mnbbb最大化_Click only toggles the window through ⅩForms_最大化_標準化_メニュー操作, so pctメイン keeps its old image size. Calling frmMain_ResizeEnd after the toggle redraws it to fit. For the dialog, I still need to check why the main form can stay disabled when the dialog closes through mn900閉じる.

The first two tests use a Timer, because PerformClick on the スイスイ or dialog menu does not return until the loop or dialog ends. The tests should pin down four things. The form is not yet disposed right after the exit click inside the loop. It is disposed once the loop returns. u.f.Enabled is true after the dialog closes. After two 最大化 clicks, pctメイン is visible and its image size equals the client width by the client height minus pctメイン.Top.